When audio is written faster than the worker thread drains it, the internal ring buffer fills up and the writer makes room by dropping the oldest unread bytes. That happens on the caller's thread while the worker thread is reading the same samples, so the read position and the unread-byte count can be updated by both at once. The count can then drift away from reality or go negative, and the worker can decode bytes that were already overwritten, which is heard as glitches. The writer and the reader need to agree on the buffer state at all times, including under overflow.

Two threads share the ring buffer. The writing side calls OpenSpaceInInternalBuffer, which drops the oldest unread bytes and so moves _iRead and lowers _iAvailableBytesToRead. It then copies each sample in at _iWrite and adds _bytesPerSample to the count. The worker thread assembles each sample from the bytes at _iRead, fixes the sign against _largestValue, lowers the count and moves _iRead on. None of this is synchronised. The "+=" and "-=" on the count are read-modify-write and can lose updates. A drop can also land in the middle of the worker assembling a sample from bytes that are just being given up.

I'll add one private lock object and hold it wherever _iRead or the count changes. The writer takes it around the drop and around each count increment. The reset path takes it around zeroing the three indices. The worker takes it for the whole of reading one sample. Interlocked is not enough here because a drop changes _iRead and the count together, and the worker needs both to stay fixed while it reads several bytes. I don't want to hold the lock for a whole write call either, because that would stall the worker for the full copy. The bytes themselves can go in at _iWrite outside the lock, since that region counts as unread only after the locked increment. _iWrite is otherwise only moved by the writer and by the reset path.

There is one new edge case. The worker's loop probably decides how many bytes to read before it starts, and a drop in the meantime can leave fewer than that. So inside the lock, if fewer than _bytesPerSample bytes remain, the worker breaks out of the loop instead of reading bytes that are gone. I still need to check that the code after the loop copes with the early exit. It should not assume i reached its planned end.

A test should run a writer that keeps overflowing the buffer against a worker that keeps reading. It should check that the count never goes below zero or above _internalBufferLength. It should check that every decoded sample is one that was actually written. A reset requested during heavy writing should also leave everything at zero.